The finance tests are brittle, and the finance area has one job no test covers. The overview and credit tests assert exact currency amounts for the credit limit, the bank statement income and the credit after taking a loan. Any change to starting balances or loan sizing breaks them, even though the real behaviour they check still works. They should check that a non-zero value is shown where one is expected. Buying a batch of merchandise into storage, done through the host the way a player does it, should also be covered.

Today the overview test clicks BtnFinances, shows CWOverview(Clone), and looks for the literal texts "¤ 42500000" for _creditLimitValueTxt and "+¤ 4250000" for Income. The credit test checks that _currentCreditsValueTxt reads "¤ 0" first and exactly "¤ 850000" after the loan. These figures come from whatever the new-game walk sets up, so they encode balancing data, not finance behaviour. The sponsor test in this class already uses a looser style: it splits the output at a command marker, asserts the "¤ " prefix, and asserts that "¤ 0" is absent. I will use that same style here rather than invent a second one.

For the overview, I assert only the "¤ " prefix for both texts, and I assert that the credit limit is not "¤ 0". The income row keeps just the prefix check, because that figure could in principle vary. The credit test needs care. "¤ 0" legitimately appears before the loan, so a DoesNotContain over the whole output would always fail. I split on "> click BtnTakeCredit" and take the last part. The banker message, the prefix and the not-zero check all apply to that tail, while the initial "¤ 0" check still runs over the whole output.

The merchandise test opens finances, clicks the tab whose label is the unresolved localisation "Merchandising", and shows StorageTableContent. It then orders through SmallContainer/OrderButton, confirms, and shows the storage again. Split at the order click, the earlier part must show StorageAmount "0". The part after ConfirmButton must list the jerseys product, whose name also shows up as an unresolved localisation key, and must contain no "0" amount. That last check assumes storage has a single product row. If more rows appear later, an untouched row at "0" would make the test fail for the wrong reason, so it probably needs revisiting then. The class summary also has to mention the merchandise job.

The tests should pin down what a player observes. A credit limit and a loan actually land, storage starts empty, and the ordered batch then appears. This follows the same host-driven pattern as the statistics and career job tests that go with this change.